In the team-select character list, switching between normal, Dark Lair and colosseum modes can leave stale or wrongly placed entries on screen. Reusing placeholder items goes by list position, not by whether an item is free. The guid lookups also throw whenever an item in the list carries no character data. Choosing an accompany friend can leave the previously selected friend character showing while the new one loads. The list should rebuild cleanly in every mode, empty placeholder items should never crash a lookup, and a previously selected friend character should not linger while the new one loads.

Today, when the team-select type changes, the code calls SetCharacterList or SetDarkLairCharacterList straight away. Nothing resets the existing items in _charSelectItemList first, so items from the previous mode keep whatever visibility they had. When the item getter is asked for a placeholder (null charData), it takes the item at index `count` if the list is long enough. That ties placeholder reuse to position rather than to whether the slot is actually unused. For real data, it loops over every item and reads GetCharData().guid with no null check. A comment there says placeholders must return non-null data or this throws. The same unchecked pattern appears in the select-toggle loop and in the nested loop that matches charData further down.

My fix has two parts. First, in each of the three mode branches, I hide every item in _charSelectItemList before rebuilding, so every item starts out inactive. Second, the null-data path takes the first item whose gameObject.activeSelf is false, instead of indexing by `count`. Now "free" has a single clear meaning: inactive. An index-based choice could grab an item that is still showing real data.

Index reuse was the existing mechanism, and I could keep it and only add the reset. But index reuse depends on how callers order their requests, and the shared list serves both the normal and Dark Lair builds. Picking by inactivity holds up under any call order. The cost is that every path that shows an item must set it active. I still need to check that the setup code for a reused item activates it. If it does not, the same inactive item would be handed out again and again.

Since placeholders can now legitimately have null data, each guid comparison over _charSelectItemList guards with a `GetCharData() == null` check and skips those items. That applies in the getter, in the select toggle, and in the nested matching loop. I should also look for any other GetCharData().guid accesses elsewhere in the file and give them the same guard.

For the friend flow, I call HideSelectedFriendCharacter before FriendManager.instance.LoadFriendCharacter. That way the old friend preview disappears at once and UpdatePreviewFriendCharacter shows the new one when loading finishes. I should confirm that the hide is harmless when no friend was previously selected.

A test should switch between modes repeatedly and check that no stale item stays visible. It should also check that placeholder requests never return an item that is currently active, that selecting a character works when the list contains data-less placeholders, and that picking a new friend hides the old preview before the load callback runs.